When the program is started from the command line, its id gets " CommandLine" appended. Because the program's folders are named after that id, a command-line run looks in a different folder and cannot find the connection profiles saved by the normal program. The folders should keep the program's own name.

Today GlobalSettings.AppFolder returns Factory.AppId, or "Worm" if it is null. The common and user data folders, including the settings file that holds the saved connection profiles, are built from it. ProcessArgs extends AppId with " CommandLine", probably so the database can tell sessions apart. The folder name follows that suffix, so LineArgsHelper.SetDbProvider looks for a profile such as "Produkcja" in a folder nobody wrote to. I keep AppId as the full id for the database. Next to it I add Factory.AppName, which is set whenever AppId is set to null or to something that does not start with the current AppName. AppFolder then reads AppName. Setting AppId to null clears both, so the "Worm" fallback still applies.

One edge case: any later AppId that starts with the old name keeps the old name, not only one with " CommandLine" appended. I also update the class summary. A test should save a profile under the program's own AppId, append the suffix the way ProcessArgs does, and check that the profile is still found and the log-on succeeds.